The form test classes each carry their own copy of the same two pieces of plumbing. One reads the grid's rows out of a form. The other builds a strongly typed list of a form's private row records so that the selection checks can be invoked. The copies have drifted apart in name and shape, and the file-finder tests repeat the long row-fetching expression inline. Tidy this up so every form test uses one shared way to do both. Test behaviour must stay exactly the same.

Right now the file-finder tests reach into the form with GetField(Of DataGridView)(form, "_grid").Rows.Cast(Of DataGridViewRow)() in three places. The unified-finder tests have a private GridRows helper that does the same thing, and the image-finder tests have one called Rows. To call ValidateKeepOnePerGroup or ConfirmSafeSelection, which take a List of the form's private record type, both the file-finder and unified-finder tests build a generic List through Activator.CreateInstance and MakeGenericType and then add items one at a time. It is the same code duplicated with different names, so I want to pull it into TestBase.

I'll add a protected shared GridRows(form As Form) that returns a List(Of DataGridViewRow). Taking Form instead of a specific form type lets all three test classes call it, and the private copies in the unified and image tests go away. The typed-list trick becomes TypedList, which takes an IEnumerable(Of Object) and builds its List(Of T) from the runtime type of the first item. That keeps reflection out of the tests, since the record type isn't accessible to them. It does assume a non-empty sequence whose items all share one type, which every current call meets. The returned IList still allows later Add calls, and the file-finder test relies on that when it appends records(2) and expects validation to fail. No new test is needed. The existing assertions on CheckedNames, batch names and the validate results should pass unchanged, and that is what confirms the refactor.